Two comment blocks in the target-selection logic have lines that run past the line width the rest of the file keeps: the one about Self and the one about AllHostile/AllNonHostile. Rewrap them to match the surrounding code style, with no change in behaviour.

The code is correct as it stands. Only the formatting needs work. The comment saying Self yields no extra targets is on one long line. In the AllHostile/AllNonHostile comment, the first line runs well past where its neighbours break, and that makes the block ragged. The other comments around _targetType and _target already wrap at a narrower width. So I'll reflow both comments to that width and keep every word the same.

I'm rewrapping in place rather than shortening or rephrasing because the wording carries real meaning. It says the target itself is never included. It spells out the conditions: enemies that are alive and have not fled, and players in combat with health above zero. Someone reading the branches below relies on that. No executable line changes: the Self early return with __result = list stays as is, and so do the hostile checks. No test is needed, and a build is enough to confirm nothing else moved.